The Junker fart ability script, like several other ability and character scripts, is full of casts that do nothing: `((MobAbility_Combat)this)` before the class's own inherited calls, `(bool)` around expressions that are already bool, `(object)` on every `yield return`, `(float)2` literals, and `((x as Component).gameObject as GameObject)` just to reach a component's game object. This noise makes the combat logic hard to read and review. I'd like these scripts to read like normal Unity C#, with no redundant casts, while gameplay, timing, damage and effects behave exactly as they do now.

`NPCA_JunkerFart` works, but almost every line carries a cast the compiler doesn't need. Inherited `MobAbility_Combat` members are reached through `((MobAbility_Combat)this)`. `yield return` values are boxed with `(object)`. Vector components are written as `(float)2` and `(float)0`. The random roll is cast to float before comparing with `50f`. `effectNameOverride != string.Empty` is wrapped in `(bool)`. Game objects are reached via `((_master as Component).gameObject as GameObject)`. The intent is just as visible without all this, so I want the plain forms: `this.SM_Init()`, `this.Complete(0.1f)`, `_master.gameObject.GetComponent<PASSIVE_EngineerJunk>()`, `new Vector3(2, 0, 1.8f)`, and a bare `yield return new WaitForSeconds(...)`.

Not every cast is noise, so I'm sorting them by what they actually do. The `(bool)` checks on Unity objects (`reference`, `_target`, `corrosionEffect`, `fartParticle`) call UnityEngine.Object's implicit bool conversion, which treats destroyed objects as false. Those stay. The `UnityRuntimeServices` enumeration over `_targets` is awkward, but rewriting the loop is a separate change, so I'm leaving it.

Several removals need a quick check before I trust them. First, dropping the `(MobAbility_Combat)` qualifier only preserves behaviour if this class doesn't hide `SM_Init`, `Complete`, `PlayPositionalFMODEvent`, `MobsRightToLeft`, `MobsLeftToRight` or `InflictDamage` with `new` members. Virtual overrides would dispatch the same either way, but a hiding member would now be called instead of the base one. I still need to look through the class and its base for that. The same goes for `((Effect)corrosionEffect).SpawnParticle`, in case `EFFECT_JunkerCorrosion` hides `SpawnParticle`.

Second, removing `(GameObject)` from `Instantiate` only compiles cleanly if `attackParticle_a` and `attackParticle_b` are typed as GameObject, so that the generic overload returns GameObject. That's probably true, but I'll confirm the field types. Third, `(bool)CombatManagerScript.HitCheck(...)` has to return a plain bool for the cast to be safe to drop. If it returns something else with a conversion, the cast was doing real work.

The remaining removals are clearly behaviour-neutral. `Random.Range(0, 100)` still promotes to float for `<= 50f`, so the branch is still taken for 51 of 100 rolls, as the comment says. A null `_master` still throws when `_passiveEffect` is looked up, because `.gameObject` on null throws just as the `as Component` chain did. I'll keep that comment accurate. Each target still gets its 0.3 s delay, dead or not.

The same kind of cleanup is needed elsewhere: `NPCA_JunkerTaunt` (the `this` qualifiers and `reference.DoScreenShake`), `Ability_BarrierPrison` (the `((Component)x).gameObject` forms and the `shieldScalar` float cast), and `Character` (the `InventoryItem` casts in the `Equip` calls and the inventory transform comparison). I'll apply the same checks there, especially that replacing a `(Object)` comparison with a direct one still goes through Unity's equality operator. Because nothing should change at runtime, tests should pin down current behaviour:
- roll values 50 and 51 pick the opposite particle, pan and sweep direction;
- a roll of 10 with `_dmgMod` 1.5 and `_casterDmgMod` 0.2 deals 18;
- a second hit leaves at most one `EFFECT_JunkerCorrosion` on the target;
- `Complete` is still started after about 1.8 s.